Several methods copy `this` into a local variable named `This` and then use that alias instead of `this`. In `getRecords`, `getNextRecord` and `getPreviousRecord` this adds noise and confuses readers, who wonder whether the alias means something. The code should read plainly, with the same behaviour, using `this` directly. Matching cleanup elsewhere in the project should follow the same pattern.

In `getNextRecord` and `getPreviousRecord` of `FileRecordEnumerationImpl`, a local `This` is assigned from `this` and then used to call `nextRecordImpl`, `previousRecordImpl` and `matchNextAndPreviousRecords`. The surrounding lines in the same methods already use `this`. In `getRecords` the alias is declared, and I expect it is unused or easy to swap out, but I still need to check the rest of that method before deleting it. The alias never changes, so it is always the same reference. Calling through `this` dispatches the virtual methods exactly as before, and behaviour stays identical.

Since these are plain methods, not anonymous or lambda bodies where `this` might mean something else, I can drop each local and use `this` at every former use. The other files do the same cleanup, passing `this` into constructors such as `LoadDirTask` or `DeleteDownloadTask`. No other `This`-style aliases in this file need the same treatment, so none are left dangling. A test only needs to confirm that the enumeration still moves forward and backward correctly. It should check that `NoSuchElementException` is still thrown when no next or previous element exists.